The piece-table loading limits, 262144 characters per request and 4096 per chunk, are written out as bare numbers in several places: the `LoadPieceTableParameters` constructor defaults and the call sites that queue the main piece table. If these are tuned in one place, the others can silently drift. The limits should be defined once and shared.

Right now `LoadPieceTableParameters` has two constructors. One has default arguments `maxDataLength = 262144` and `maxChunkLength = 4096`. The other sends the whole table from position 0 and defaults `maxChunkLength = 4096`. The document-model export passes the same literals explicitly: `4096` when `loadWholeContent` is set, and `0, 262144, 4096` otherwise. Nothing ties these numbers together, so changing the default in the constructor would leave the explicit call sites sending the old values.

I want to refer to named values on `ChunkCollector`: `DefaultRequestLength` for the request size and `DefaultChunkLength` for the chunk size. They belong with the chunk logic that consumes them, and presumably that logic already depends on them. They have to be compile-time constants, because C# requires optional parameter defaults to be constant. A static readonly field would not compile there, and I need to confirm that `ChunkCollector` really declares them as `const`.

Both constructors and both call sites in the export must switch to the constants. The XML doc comment that says "256 × 1024" and the inline comment that mentions 262144 and 4096 still state the literal numbers. They stay accurate only while the constants keep those values.

Behaviour should not change. A test should check that both constructors, when called with their defaults, produce the same `maxDataLength` and `maxChunkLength` as before.